The sheet-reading code in namespace alleTia works, but it is hard to read. Each reader (readSheets, ReadFromExcel, ReadFromCSV and ReadFromAccess) tracks whether the file loaded in a local variable called `flag`. That name says nothing about what the boolean means. Swap on the target-file collection also declares a variable as null, assigns it on the next line, and casts a value that is only stored back into the list. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same.

Every ReadFrom* method starts with a local boolean set to false and sets it to true at the end of its try block once the sheets are added. It returns that boolean. readSheets dispatches on FileType to ReadFromExcel, ReadFromCSV or ReadFromAccess and passes the result back. The variable is called `flag` everywhere. That is the whole problem: the reader has to trace the assignments to learn that it means "the file was read successfully". ReadFromExcel even has an if/else on the exception type where both branches return `flag`. The comment above it says any load failure returns false, so a meaningful name makes that much easier to check.

I'm renaming it to `read` in all four methods. It is short, it matches the method names, and it reads naturally in `return read;`. I considered `success` and `result` too. But `read` says more specifically what succeeded, and the variable is only ever local, so there is no naming clash to worry about. I am keeping the dead if/else in ReadFromExcel as it is. Collapsing it would be a separate change, and the rename alone already makes clear that both paths return false. Every assignment and return of `flag` in these methods has to change together, or the build breaks. Since each one is a local, nothing outside these methods refers to it.

Swap currently declares `TargetFile tf = null;` and then assigns it from `this.List[index1]` on the next line. I'll fold that into a single initialising declaration. The cast `(TargetFile)List[index2]` on the value written into `this.List[index1]` does nothing useful, because the collection's backing list stores objects. Dropping it removes clutter. One subtle point: the cast currently throws InvalidCastException if the element at index2 isn't a TargetFile, and without it that check goes away for that slot. The collection's Add and insert paths probably only accept TargetFile, so in practice nothing should change, but I want to confirm that. The cast on `tf` stays, so a wrong type at index1 still throws.

Edge cases are the same as before. If index1 or index2 is out of range, the indexer still throws. If they are equal, the swap is still a harmless no-op. For the readers, an unknown FileType still falls through to default and returns false. Exceptions in ReadFromExcel, ReadFromCSV and ReadFromAccess are still swallowed or handled exactly where they were. ReadFromCSV's finally block still disposes csvReader.

No other file needs changing, since none of these locals escape their methods. The public signatures of readSheets, the ReadFrom* overloads and Swap stay the same.

For tests, I want to pin down that behaviour is unchanged. Readable Excel, CSV and Access files should make readSheets return true and fill the sheet list and sheet names as before. A corrupt or missing file should return false. An unrecognised FileType should return false. For Swap, swapping two distinct TargetFile entries should exchange them, and swapping an index with itself should leave the list alone.